The GPS trace detail report can wait for a very long time, or time out, even though the report has already finished. When the report completes quickly, its finish notification can arrive before the page starts listening for it, so the signal is lost and the page blocks on the wait. The page should reliably notice completion however fast the report finishes.

At present the code calls clientManager.ExecuteReport(report, printer), then reads report.RequestId into m_requestId, and only then subscribes Manager_ReportFinished to ReportFinished. The existing comments already admit the problem: a finish event raised before the subscription never reaches the handler. In that case m_set is never set, and m_set.WaitOne with its 300-minute timeout just sits there. Even after subscribing, the handler compares against m_requestId, which is written without synchronization on what is probably a different thread.

Subscribing first is not enough on its own, because the request ID is only known after ExecuteReport returns. An event for our request could arrive while m_requestId still holds an old value, and the handler would ignore it. So I subscribe before ExecuteReport, and whenever the handler sees an ID that doesn't match it records it in a HashSet under a lock. After ExecuteReport I take the same lock, assign m_requestId and check the set, setting m_set if the finish was already seen. Because the lock covers both the check and the assignment, no event can fall between them. If ExecuteReport throws I unsubscribe and rethrow, so no handler is left attached. The set also collects IDs from unrelated reports. That is probably harmless per page instance but still needs a look. A test should raise ReportFinished synchronously inside ExecuteReport and check that the wait returns at once. It should also check that a finish event for a different request ID does not release the wait.